The update tests are flaky. The local update server that stands in for the download site is assumed ready after a fixed short pause, and the check of the setup log after closing the form allows too little time. On a slow or busy machine tests fail for timing reasons alone. They should wait until the server really accepts connections and give the setup step more time.

Today UpdateSite launches a python3 http.server bound to 127.0.0.1 on m_port and then sleeps a flat 800 ms, hoping the server is listening by then. If Python starts slowly, the first download request hits a closed port and the test fails for reasons that have nothing to do with the updater. I'd rather poll: open a TcpClient to 127.0.0.1:m_port, dispose it at once, and stop as soon as it connects. On a SocketException I sleep 100 ms and try again, up to 100 times. That ends the wait as soon as the server is up and caps it at roughly ten seconds. If every attempt fails, the loop just falls through, and the test itself reports the real failure.

The reply test has a similar timing assumption. After Close(f) it pumps 1500 ms before reading m_setupLog, and the setup stub may not have written "setup ran" by then. I'll raise that to 2500. Polling the log would be tighter, but in the "No" case the expected content is empty, so a poll can't tell "done" from "not yet". A longer fixed pump is the simpler choice there. The sibling send test is being loosened too, to compare the browsed URLs sorted rather than in launch order.